On Mono, pressing Return to finish naming a new block in the blocks tree commits the block too early, before the typed name has been applied, so it is saved as "NEW" instead of the name the user entered. On Windows it works. Both platforms should end up with the block under the typed name.

In trvBlocksTree_KeyUp, a Return on a selected node whose Tag is still "NEW" calls trvBlocksTree_AfterLabelEdit with the node's current Text. This is a fallback that commits a new node when the key arrives after the edit. On Windows the Return reaches the tree after the label edit has ended, and by then AfterLabelEdit has already taken the typed name. Mono delivers that same Return while the node is still editing, so the fallback fires with the placeholder text, and the real name applied afterwards is lost.

The simplest fix is to skip the fallback while SelectedNode.IsEditing is true and let the normal AfterLabelEdit path finish the edit. Reordering the events is not under my control, and the fallback is still needed once editing has ended. The test should raise a Return KeyUp while the node is still editing and assert that no block named "NEW" exists. It should then finish the edit with "Mark" and confirm the block carries that name.